Several channel methods return values to the caller through parameters, but their parameter descriptors mark those parameters as inputs. The value parameter of two methods (lengths 8 and 4) and the tn and li parameters of another method are affected. The same problem appears in gcode and p parameters elsewhere. As a result, callers probably never receive the values the controller writes back. These parameters should be declared as outputs so the data reaches the caller.

Each method's setup fills in a parameter header for every argument, with a direction from InterfaceConfig.eDataDir and a byte length. The channel and axis selectors (ch_Head, ax_Head) are correctly d_in, and the return headers are d_ret. But val_Head in two methods, and tn_Head and li_Head in a third, are also tagged d_in. Their lengths are 8 and 4 for val_Head, and 4 for each of tn_Head and li_Head. These are the fields the controller fills in, so with an input direction the marshalling probably sends them down and never copies them back. The caller then sees whatever it passed in. The fix is to change those directions to d_out, leaving lengths, NumOfParams and the other headers untouched.

I am not adding a new direction value or a separate read path; the enum already has d_out, and a one-word correction keeps the header layout consistent. The same mistake exists in another channel file for gcode_Head and p_Head (length 64), so those get the same correction. Other methods still need a look for identical slips. I should also check whether d_in_out is ever more appropriate, meaning a value is both read and returned. A test should call each affected method against a controller or mock that writes known values, and assert that the caller receives them. The test should also check that the input headers still carry the channel and axis numbers.